When the price server can't be reached, the verifier shows "CODIGO NO ENCONTRADO", as if the scanned code didn't exist. A shopper or clerk then wrongly concludes the product is unknown. A connection failure should be reported as a failure to reach the server, while a genuinely unknown code keeps its current message.

Today `DamePrecio` in `clsServicio` catches every exception and returns the empty list. Both pages treat an empty list as "CODIGO NO ENCONTRADO", so a dead server looks exactly like a missing product. I'll narrow the catch with a filter that lets `HttpRequestException` and `TaskCanceledException` (the timeout case) pass through to the caller. Parse failures still give an empty list, which keeps the documented "never null" promise for unreadable answers. I prefer this over returning a status object because callers keep their `Count` check, and each page only needs a try/catch that swaps the message to "No se pudo realizar la conexión con el servidor." I'm also escaping `Codigo` with `Uri.EscapeDataString` so odd input can't break the URL. And I'm making `HttpClient` static, since each search creates a new `clsServicio` and would otherwise open a fresh client.

The service test has to change from expecting an empty list to asserting `HttpRequestException` when pointed at a closed address. The page test should check that the red label shows the connection message, not the not-found text, and that the ten-second reset to the prompt still happens.